The process ranking in ProcessInspectorService sorts tuples by Item1 and Item2. That makes it hard to tell which value is the CPU percentage and which is the process entry. Make the ranking code say what it sorts on without changing its order, as part of a wider naming cleanup.

Right now the method reads the process list and builds a list of (SystemProcessEntry, double?) tuples. It returns them ordered by descending Item2, with null counted as 0, and then by descending Item1.WorkingSetBytes. The logic is correct, but Item1 and Item2 force the reader to go back to the declaration to know that one is the entry and the other is the CPU percent. That matters here because the comment says a null CPU ranks as 0, and the reader has to map that onto Item2. I'll name the tuple elements Entry and CpuPercent in the list declaration and use those names in the ordering.

Element names are purely a compile-time thing, so the sort keys, the null-coalescing and the resulting array are unchanged. I could introduce a small record type instead, but naming the tuple elements changes the least. Callers that read the returned tuples by position still need a look to confirm they compile and behave the same. If there are tests, the existing ordering tests should keep passing, especially the one where a new process with a null CPU sorts among idle ones by working set.